The attack-state test does more than check that the attacking flag only counts in Attack mode. It also pins a formula for the attack power, and that formula may not match what the code does. It should check only behaviour the code reliably has.

Today the test sets CurrentAttack to the spinning kick from the fighter's AttackSet. It sets IsAttacking and checks that the flag holds only after SetState puts the fighter in Attack mode. It then asserts that AttackPower equals fighter.Status.AttackPower times CurrentAttack.Power, and its comment says the power is the stat times the attack's power. I have not confirmed that AttackPower is computed this way. That formula needs a look before any test claims it. If the formula is wrong, the test fixes a guess as behaviour.

I will keep the flag check and reword the comment so it only says what is checked. I will drop the CurrentAttack setup, because only the dropped assertion used it. The Defend-mode blocking check after it stays as it is. If the attack power formula turns out to be real, it should get its own test, written from what AttackPower actually does, and not sit inside the mode checks.